On the measurement chart screen, clicking into the Bicep, Waist, Hip or Crotch Length box shows the help for a different measurement. Each box should show its own heading and text. Separately, once a chart photo has been drawn into the chart or help page, the picture file stays locked, which can break a later save, replace or delete of that chart. Photos should be released as soon as they are read.

The help page for the box in focus is picked by the measurement enumeration in modEnumerations. Waist, Hip, CrotchLength and Bicep currently hold 4 to 7 in that order. The help lookup probably expects Bicep at 4, followed by Waist, Hip and CrotchLength, so those four boxes each land on the wrong entry. I plan to renumber them to Bicep = 4, Waist = 5, Hip = 6 and CrotchLength = 7, leaving the values around them alone. I still need to check whether any stored chart data or other code depends on the old numbers. If something does, I would have to remap the help lookup instead of the enum.

Both modPrintImages and modMeasureHelp build pictures with New Bitmap(filename). GDI+ keeps that file open for as long as the bitmap lives. I will read the bytes with File.ReadAllBytes and build the bitmap from a MemoryStream, so the file is closed right away. The existing width check against iMaxWidth and 700 stays as it is. For tests, the chart-saving test should confirm that gsMeasChartHTML contains an img tag for TestChart_Photo1.png and that no errors are logged. A new test should focus each of the four boxes and check that gsMeasHelpHTML shows the matching h1 heading.